Many methods in this class catch an exception and rethrow a new plain Exception carrying only the original message. The original exception type, its stack trace and any inner details are lost, so anyone diagnosing a failure, or a test that checks what went wrong, sees only a bare message. The error should still surface as a plain Exception with the same text, but the original failure should stay available for logging and debugging.

In eight catch blocks of this class the code does `throw new Exception(ex.Message)`. That keeps the text but drops the caught exception, with its concrete type and its stack trace. When something deep inside fails, such as a database call or the partner API, the trace points only at the rethrow site. A sibling class in the same namespace uses the same pattern and already carries a comment saying exactly this. I want that sibling fixed the same way so the two stay consistent.

I could remove the try/catch entirely, or use a bare `throw;`. Either would change what callers get, because they would then see the original exception type instead of a plain Exception. Callers may probably depend on a plain Exception and on the message. For example, a test in the suite asserts `Assert.Throws<Exception>` against a sibling class and checks that the message contains a given text. `Assert.Throws` matches the exact type, so the outer type has to stay Exception. Passing `ex` as the inner exception keeps the type and the message as they are and only attaches the cause, so it is the least disruptive option. Nothing else in these methods changes. Tests should check that the message text is unchanged and that the exception type callers see is still Exception. Where it is easy to trigger a failure, a test could also check that InnerException is the original exception.